The device status panel mislabels two lines in the summary it builds in TextBox2. The text under "Error Description" is really the last error code, and the text under "Last Error Code" is really the error description. Anyone copying or reading that summary gets the two mixed up. Separately, a status of "Not Applicable" never turns the status label green or shows the green icon, although it should, as other statuses get their colour. Both should read and display correctly.

In the status update routine, lb3(ci) goes into Label1142 unless it is the literal "null", and lb4 feeds Label1143. lb3 carries the error description, and lb4 carries the last error code, yet the comments call lb3 the last error code. The summary follows the comments, so it prints Label1143 under "Error Description" and Label1142 under "Last Error Code", which is backwards. I am fixing this at the summary lines and the two comments rather than swapping which array feeds which label. Label1142 is tied to the "null" check and to label1151's visibility, so moving the data would ripple into that logic. The summary is still read back from the labels after every label is set, so the reset and placeholder texts carry through as before.

The status colour Select has a case key of "not applicable " with a trailing space. The value is compared after lowercasing, and it probably never ends in a space, so "Not Applicable" falls through and gets neither lblgreen's colour nor ImageListdiag image 2. I am dropping the space so the key is plain "not applicable". The odd comment that defended the space goes too. Whether the incoming status text could ever carry surrounding whitespace still needs a look where the value is produced.

A test should drive the form, set a device with distinct error description and last error code values, and check that each summary line carries the right one. It should also check that a "null" description leaves the description line empty. A second test should feed the status "Not Applicable" and assert that Label1145 takes the green colour and Imga2 shows image 2 and is visible.